In the Informe de Inventario, choosing groups, lines or warehouses has no effect on the result. For example, if I check "ENTRADA DE MERCANCIAS", type a reference such as "INV-", pick "Grupo 1" and check only "FERRETERIA", articles from other groups still appear. Checking a warehouse the entry never touched also leaves the rows in place. The report should respect the Grupos, Líneas and Almacenes selections alongside the document, reference and date filters. Without that, the report can't be used to check stock for one warehouse or one product family.

The form builds three filter fragments from the checked lists. queryLineasA and queryGruposA are a regexp on the column picked in the Lineas or Grupos combo (LINEA1..3, GRUPO1..3), written against an alias Q. querycentro is a regexp on BE, written against T1. In the branch that builds the per-document query from NomTabla_DET, none of these fragments is ever appended. The WHERE clause only has the reference LIKE, ESTADO, DOC_FORMULARIO, INVENTARIAR, DOC_INVENTARIOS and FechasConf before GROUP BY T0.ID. That is why checking a group or warehouse changes nothing.

Appending the fragments alone would break the SQL. This query has no Q alias. T1 here is ARTICULOS, where the line and group columns probably live, and T0 is the document detail, which is where the warehouse BE belongs. So I am re-pointing the line and group fragments to T1 and the warehouse fragment to T0, then concatenating querycentro, queryLineasA and queryGruposA right after FechasConf. They all start with " and ", so they chain cleanly. When nothing is checked, the else branches probably leave them empty and the query keeps its current shape, but I still need to look at those else branches. The comment warns that the combo column name is empty if no level was chosen, which would produce "T1. regexp". That depends on Cargar_Lineas setting it, and I am not changing it here.

Changing the aliases at the point where the fragments are built affects every query that uses them. Other branches of this method may have relied on Q or T1.BE, so I need to check each place these variables are used before settling on this. The alternative is local copies for this branch only. The values joined with "|" come straight from the lists, and any trailing separator behaviour stays as it is.

A test should open the report from the menu, check "ENTRADA DE MERCANCIAS", set the reference to "INV-", choose "Grupo 1" and check "FERRETERIA". It should then assert that INV-1 appears exactly once and INV-2 does not. Next it should check only the "SECUNDARIO" warehouse, where the entry does not exist, and assert that INV-1 disappears. Both runs must finish with no errors.